The Mapper script no longer builds. The hexgrid and map types it uses now live as nested types under the veltatia classes instead of in their own sub-namespaces. Its imports and type references need updating so the Unity map view compiles and path highlighting on hover still works.

Mapper currently imports the veltatia.Cards, veltatia.Conditions, veltatia.Hexgrid, veltatia.Historical, veltatia.Map and veltatia.SuddenDeath namespaces. Hexgrid and Map are now classes in veltatia, and other code already refers to Hexgrid.Path, Map.ApproachFire and Map.Objective. So the old namespace imports no longer resolve. The other sub-namespaces have probably been folded into veltatia too, so the plain using veltatia should cover them, but that still needs a look. I'll switch to using static veltatia.Hexgrid and using static veltatia.Map so the nested types resolve unqualified, the same way the move-rule files are being updated.

One catch is that the file also imports System.IO, and once Hexgrid's nested types come in through the static import, a bare Path becomes ambiguous with System.IO.Path. So in the hover code that looks up Game.endSpaceToPath by overHexIndex, I'll write Hexgrid.Path. I'll qualify it rather than drop System.IO, since the file may still need it. To check, the project should compile cleanly, and hovering over an end hex should still highlight the stored path.